Under Mono, the test suites that make synchronous service calls stall on the Windows Forms synchronization context. Each test class now carries its own workaround for this, and one helper covers it only partly. The workaround should live in one place, applied consistently wherever the terminal fixture is set up.

Right now EnvioESelfCheckoutTestes implements IDisposable just for this. Its constructor sets WindowsFormsSynchronizationContext.AutoInstall to False and clears the current SynchronizationContext. Dispose sets AutoInstall back to True. ClienteTestes repeats the same pattern. ExtratoTestes only flips AutoInstall inside its Extrato helper and never clears the context. The program itself makes these service calls from its own message loop (Basico.main). On a test thread, a synchronous call can wait on the forms context until it times out. I'm moving the two statements into the Caixa constructor, since that is the shared setup these tests rely on. That way the fix doesn't depend on each class remembering it.

With that in place, this class no longer needs IDisposable, its constructor, or Dispose. AutoInstall is no longer restored to True afterwards. That seems acceptable, because nothing in the tests should want the forms context back. The same cleanup goes into ClienteTestes and ExtratoTestes. A test should check that a service call from a test with a Caixa completes under Mono instead of timing out.